When themes are imported, any database failure other than a key clash is silently swallowed and the import reports success. A name clash may still be ignored, but real database errors should surface as a data library error so broken imports are not hidden.

In the import path of theme creation, the exception handler branches on the kind of failure. A primary key clash either overwrites the stored theme or leaves it alone and returns. When the exception is not that case, nothing else happens, so every other error falls through and the method returns normally as if the theme had been written. A name clash is meant to end that way. A lost connection, a constraint of some other kind, or bad data should not.

I add an else branch to that primary-key check. It asks DatabaseAccessor.IsUniqueConstraintError, for SqlServer, whether the failure is a unique constraint clash, which is probably how a duplicate name shows up. If it is not, the branch throws ExceptionHandler.CreateSystemException with ErrorCode.DataLibraryError, keeping the original exception. I whitelist the one tolerated case rather than list the errors to raise, because the set of other failures is open-ended. The non-import path stays as it is. I also update the method comment.

Tests should pin down three things during import:
- A primary key clash behaves as before.
- A duplicate name still returns normally.
- An unrelated SQL error now raises the data library system exception.